The report and monitor forms set their default date range by assigning formatted strings to the pickers' Text property. That assignment parses the string under the current culture and can throw or land on the wrong date, so a form may fail to load or open on a bad range. The default range should set correctly under any culture.

In the business report form, dtpRecordBegin and dtpRecordEnd get their default range (seven days ago to today) by assigning the strings from UtilityHelper.FormatBeginTime and FormatEndTime to Text. The same pattern appears in many other forms, including one whose comment already warns that Text parses under the current culture and can throw. I want the pickers to hold a DateTime, so I'll assign Value. That keeps the default coming from the same helpers, and the day-start and day-end times stay the same, so the 60-day limit check that follows is unaffected.

Converting the helper string with DateTime.Parse still depends on culture, so whether the helpers' format parses everywhere still needs a look. The fix belongs in every form that follows this pattern, including the shift windows in the InOutMonitor form that joins a date with endUpcarTime. A test should set a non-default culture and check that the pickers hold day-start and day-end values.